The TreeView selection behavior is supposed to bind two-way, but setting SelectedItem from the view model never selects the matching node in the tree. Only clearing works. Source-driven selection should highlight the corresponding generated TreeViewItem, so the tree reflects the bound state.

In the SelectedItem change callback, I look up the generated TreeViewItem for the new value with GetTreeViewItem. If there is no container, I find the container of the tree's current SelectedItem and set its IsSelected to false. If a container is found, the callback does nothing. So the source-to-tree half of the binding only ever deselects and never selects, which is why pushing a value from the view model leaves the tree unchanged.

The fix is to keep the container returned by the first lookup and set IsSelected to true on it when it is not null. That reuses the nested-generator search I already have, and the existing clearing path stays as it is. Selecting the container makes the tree raise SelectedItemChanged, which writes the same item back into SelectedItem. Because the value is the same, this probably does not re-enter the callback, but it is worth confirming.

If the item's container has not been generated yet, for example inside a collapsed node, the lookup returns null and the current selection is cleared rather than the item being selected. That is a limit I am leaving in place.

A test should set SelectedItem from the source to an item whose container exists, including one at a nested level, and assert that this TreeViewItem becomes selected. It should also check that setting an item with no container still clears the previous selection.